Nothing in the test suite checks the rune orbs in a level. Three player journeys go untested. In the first, a player fires a rune from an orb, and tapping an empty orb should open the rune shop and pause the level until it closes. In the second, after a win, the way back to the map should show the post-level interstitial once the first-launch delay has passed. In the third, the character bought and equipped in the shop should carry its own weapon into the next level. All three touch coins, inventory, statistics and ads, so a regression would go unnoticed.

The economy tests already boot the game, tap map positions and click UI by hierarchy path. J19 covers the character shop up to buying a skill point for the rune upgrade, then stops. Nothing drives a level far enough to use a rune. The scene builders are only now getting real orbs under the game form's Orbs/Background, a rune shop with one named button per rune plus a Close button, and power prefabs that actually fire. Until then, a journey test for runes would have nothing to press.

For J18 I boot with one rune unlocked and one Ice in inventory, then start the first level. Units spawn over time, so I have to wait for them. I want a small helper that steps the host frame by frame until a condition holds, with a budget given in seconds and converted to frames at 60 per frame-second. It asserts the condition at the end, so a timeout fails at the right spot instead of producing a confusing assertion later. This is better than fixed frame counts. The waits here depend on gameplay: ice melting, units dying, end-game animations, scene changes. A fixed count would either be flaky or waste time. A second helper filters the live AiControls so I can count units that are alive and on screen, because units that exist but are still off camera should not count. The level should reach three such units.

Clicking Ice should drop inventory slot 1 to zero and leave all three units affected by the power. I then wait up to 6 seconds for none of them to be affected. Lightning with an empty slot 0 is the edge case: the rune shop has to become visible and the level has to report Paused. Buying Lightning in the shop should leave 200 coins and one Lightning, since the rune costs 50 coins. After Close, I wait for Playing again rather than asserting it at once, because resuming probably takes a few frames. I grab the statistics object before firing the second Lightning. Then I expect inventory back to zero, three total kills, all three counted as lightning kills, and some points scored.

The J16 part continues from the same won level. I set the first-opened time an hour back so the first-launch delay no longer blocks ads, and I clear the recorded Heyzap calls. Next I wait for the end-game form and for every objective claim to stop animating, then claim both objectives. The Next button under Highscore/Won appears only after that, so I wait for it to exist before clicking. Once the scene changer reports Main, the recorded calls must include the interstitial show.

J19 gains a tail. After the upgrade I go back, replay the first level and wait for Playing. The player's weapon damage should then be 2, the Golden Axe that Redbeard throws. This checks that the equipped character really reaches the level. The level controller may not exist right after the click, so the wait checks for null first.

The test names these paths literally: Orbs/Background/Ice and Lightning, Content/Lightning, Close, ClaimReward/ObjectiveN/Claim. The scene builders have to keep naming the orbs and shop buttons after each rune's analytics name, and the end-game hierarchy has to match. I should check that the end-game form builder provides those claim and Next objects.